The test comments name parts of the program by bare numbers such as "005 HabitatModel" or "003's main window". A reader who does not know the numbering cannot tell which part is meant. The comments should instead name the part or class they mean, so they read on their own.

In this test file, the comment on HabitatModelTests calls the raster "005 HabitatModel". The comment on HabitatModelProgramTests speaks of "003's main window", although the constructor right below it builds Teldevex.Heureka.ApplicationLayer.Common.ExtendedMainForm. Those numbers come from an ordering of parts that nothing in the code explains, so the comments lean on outside knowledge. The fix is to name what is meant. For 005 that is the domain layer's HabitatModel, which matches the Teldevex.Heureka.DomainLayer.HabitatModel namespace the file imports. For 003's main window it is simply ExtendedMainForm, the class the test already constructs.

I'm only changing comments, not code, so no test behaviour changes and nothing new needs pinning down. The same numbered references appear across the sibling test files: ProgramHarness, StartWindowTests, GisTests, ImportsTests, OptimizationTests and others. They should all get the same wording, so the suite reads consistently. I'll search for any leftover patterns like "NNN's" after the edit.